The settings page's event handlers use throwaway local names: `i` for the toggle switch that raised the event, `mytxt` for the computed integration time, and `num` for every parsed text-box value, whatever setting it feeds. Readers have to trace each handler to learn what the variable holds. Someone who sees `mytxt` expects text, but it is the numeric sum of the whole and decimal parts. I'd like these locals renamed after what they hold, so each handler can be read at a glance. Behaviour must stay exactly the same.

Each handler on this settings page follows the same pattern. The toggle handlers (`ToggleSwitch_Toggled`, `AutoSaveModeSwitch_Toggled`, `PromptForTag_Toggled`) cast the sender with `as ToggleSwitch` into a local called `i`. After a null check they copy `i.IsOn` into a setting such as `AutoIntegrationToggled`, `AutoSaveMode` or `PromptForTag`. The text-changed handlers for lamp on time, lamp off time, auto-save count and time between saves each declare `var num = 0`, call `int.TryParse(tb.Text, out num)`, and store `num` into the matching setting. The integration-time handler adds `number` and `decimalNum` into `mytxt`. It compares that value against 0.03 and then assigns it to `MainPage.CurrentIntegrationTime` and `MainPage.SelectedIntegrationTime`.

The code works. The problem is readability. `i` usually means a loop index. `num` says nothing about which setting it holds. `mytxt` is wrong about its own type, because it is a number. When one name like `num` is reused across four handlers, a reader cannot tell from a single line what value they are looking at.

The fix is a local rename inside each method, nothing more. Toggle senders become `toggle` in all three toggle handlers, so that pattern reads the same everywhere. Parsed values get names for their setting: `lampOnTime`, `lampOffTime`, `howMany`, `timeBetween`. The integration-time sum becomes `integrationTime`. I could instead pull the repeated parse-and-store code into a shared helper, since the four text handlers are nearly identical. That would change structure rather than naming. The lamp-off handler also has its own empty-box branch, so that work belongs in a separate pass. The unused `localFolder` locals also fall outside this rename, and I'm not changing them here.

I need to watch a few details. Every use of a renamed local has to change with it. That includes the `out` argument, the assignments, the `IsOn` reads, and the lamp-off empty-box branch that sets the variable to 0 and stores it again. The new names must not clash with other locals in the same method. The integration-time handler already has `number` and `decimalNum`, and `integrationTime` is distinct from both. The names also shouldn't shadow a field on the page or on `MainPage`. I'll look over the class for fields called `toggle`, `integrationTime` or the four setting-derived names before settling. `ToggleSwitch_Toggled` is `async void` and reads the toggle's state after the branch that re-invokes `IntegrationTimeComboBox_SelectionChangedOld`. The rename leaves that order alone.

Nothing outside these methods has to change, because none of the renamed identifiers are fields or parameters. The XAML binds to the handler names, and those stay the same. The comments in the handlers describe behaviour in words, such as the 0.03 minimum and the empty box written back as "0", so they still read correctly afterwards.

Since behaviour should be identical, tests should pin down the visible effects before and after. Each toggle should copy its on/off state into its setting. Each numeric box with parseable text should store the parsed integer, and unparseable text should leave the stored value alone. An empty lamp-off box should be rewritten to "0" and store 0. An integration-time total below 0.03 should reset the decimal box to "03" without updating the current or selected integration time. A total of at least 0.03 should be stored in both `MainPage` properties and in the `IntegrationTime` setting.